The helper `ResizeToLessThen1MB` has "Then" in its name where it should say "Than". That makes the API harder to find and harder to read for anyone calling it. There is also a stray double semicolon after a return statement. We want the helper spelled correctly, every caller kept working, and the same resize behaviour throughout.

Right now the helper's name is `ResizeToLessThen1MB`. It reads the image size through `GetImageSize`, scales width and height by a ratio when a resize is needed, and returns `LoadResizedImage`. If no resize is needed, it returns a plain `BitmapImage` of the file. I only want to fix the name to `ResizeToLessThan1MB` and keep its logic, parameters and the `compression_proportion` default of 0.8 exactly as they are. I could add a forwarding alias under the old name, but the method is a public static utility with few callers, so a clean rename is simpler than keeping a misspelled duplicate. The empty statement after `return LoadResizedImage(...)` also goes, since it does nothing.

Every caller has to move to the new name, or the build breaks. In this file, the default-icon path calls it with 0.25. The note window's drop handler calls it with 0.8 when it builds `AttachmentBinaryBase64`. I'll search the project for any other uses. While I'm in the note window, I'll fix the spelling of a few nearby local names. A build is the main check here. A quick test that a large image still comes back resized would confirm nothing else changed.